The tax title lookup still filters configured titles by the old tax operation type. Title operation types are being regrouped so that tax-related titles live under the electronic invoice settings group. The lookup must return titles from that group, or tax and e-invoice screens will show the wrong titles.

Right now this query pins OT to EnTitleOperationType.مالیات. It keeps cnftitles rows whose OperationType equals that byte value. TitleCode and TT are applied only when they are non-zero. Across the project, title operation types and title types are being renamed and regrouped. In the F_Cost classes, for example, the old mixed members like Forosh, CostPiece and Molds become بهای_تمام_شده with settings-style title types. For tax, the matching group is the electronic invoice settings member, تنظیمات_صورتحساب_الکترونیک. So the fixed OT here has to point at that member instead of مالیات. I keep OT fixed rather than turning it into a parameter, because this method exists only to build ClsViewCnfTitlesTax.

One edge needs a look. The comment relies on OT never being 0, so that the "OT == 0" shortcut never drops the operation filter. I still need to confirm that the new member's byte value is non-zero, and reword the comment's "fixed to tax" wording. Existing cnftitles rows probably also need their OperationType remapped. Otherwise they won't match. A test should check that, with TitleCode and TT both 0, only e-invoice settings titles come back, and that non-zero values still narrow the result.